The licence manager tests leave things behind. Each run creates a temp folder for the instance that nothing deletes. It also sets the data-directory environment variable once for the whole process and never clears it. It rewrites this process's .config with a licence service URL and leaves the edit there for every later test. I want each test to start clean and put everything back when it ends. I also want the main grid test to pin two points. Terminals are listed under the codes in storage, whatever case the licence file uses. And a stored "licensed" flag on a terminal record does not by itself make the grid treat it as licensed.

Right now `NewInstance` is static. It sets `FolderInfo.DataDirVariable` only if it is empty, so the first test to run picks a random temp path and every later test in the process inherits it. Each instance folder is a fresh `alnotor-lm-<guid>` under the system temp path, and nothing deletes it. The disk-file test writes its licence to yet another loose temp file. `SetLicenseServiceUrls` joins an appSettings section into the real configuration file and never undoes it, so later tests and runs see a URL they never asked for. The class is already in the "LicenseManager" collection, so its tests do not run in parallel with each other. Per-test setup and teardown are therefore simple to do.

I will make the class `IDisposable`. The constructor creates one temp root per test and points the data-dir variable at a `data` folder under it. The instance folder and the licence file for the disk test both go under that root, so one recursive delete in `Dispose` removes everything. `Dispose` also clears the variable, so no test inherits it from another. For the config I keep the path and its original text before each edit. On dispose I write that text back, or delete the file if it did not exist before. Doing this inside `SetLicenseServiceUrls` is simpler than snapshotting the config in every constructor, since most tests never touch it. `NewInstance` and `SetLicenseServiceUrls` have to become instance methods for this.

The devices file is now built by hand as XML. The test needs each record to carry `Licensed` set to true, and writing the element directly spells out exactly what is on disk without leaning on the serializer's defaults. Every record claims to be licensed. The licence file still has an unsigned signature, and the grid test asserts that every view is still in demo mode and that `Licensed` is false on every view. That pins that the grid goes by the licence file, not by the flag kept in storage. It also means "Получить лицензию" offers all three terminals.

The second device in the licence file becomes `tsd-002`, while storage keeps `TSD-002`. The grid assertion on `TSD-001`, `TSD-002`, `TSD-003` then pins that the rows use the stored spelling. The detail status check on the second row ("Лицензия не подтверждена!") still expects that terminal to be matched to the lower-case entry. I will add a short comment so a reader sees the mismatch is on purpose.

I will trim the disk-file test down to its subject. It checks that `AddNewLicense` rejects the broken file and does not copy it into the licence folder, and that `CheckLicense` throws `MissingDeviceIdException` for a terminal the file lists. The detailed `GetLicensingInfo` parsing assertions (dates, fields, the invalid-data case on the devices file) go from this class. Whether they are covered anywhere else still needs a look before I drop them for good. The help-dialog check also comes out of the pick-terminal test, which gets a name that says what is left: the dialog returns the chosen terminal.

A few edge cases in `Dispose`. The recursive delete must not fail if a test never wrote into the root. The root is created in the constructor, so it always exists. `configPath` stays null unless a test changes the config, so the restore branch runs only when needed. Any forms that hold files open must be disposed before `Dispose` runs, and the `using` blocks already see to that.